When a K-line cache file is rewritten with a shorter download, the bytes of the old file that lie past the new end are left in place. Reads then return stale bars mixed with the fresh ones. A non-append write should replace the whole file so that only the new records remain.

In `KLineProcesser.Write`, a missing file is created first. When `isAppend` is false, the stream is opened with `FileMode.OpenOrCreate` and written from offset 0. The file is never truncated, so if the new buffer is shorter than the existing file, the old records past the new length stay. The download path calls `Write(..., false)` expecting a full overwrite, and its comment even admits the leftover bytes.

The fix is to use `FileMode.Create` for the non-append case. It truncates an existing file and creates a missing one. This is simpler than calling `SetLength` after writing, and the append branch stays as it is. The pre-create step is not needed for `Append`, which creates a missing file itself, but I keep it and only reword its comment, along with the one at the download call site. The test writes two records and then rewrites with one. It checks that `Read` returns only the single new bar, by its time of 1200.